In the Core class, two local variables have vague names. The aiming code calls the vector from the core to its target `dif`. The essence display calls the fill fraction `pos`, which reads like a position even though it is a 0–1 ratio. The calculation also carries a cast that does nothing. Readers should be able to tell what each value means at a glance, with no change in behaviour.

When the core attacks, it subtracts its own position from `currentTarget.transform.position`, stores the result in a Vector2 named `dif`, and feeds its y and x to `Mathf.Atan2` to get the aim angle. I'll rename it `toTarget`, which says both what it points at and which way it points. The existing comment about z being dropped still applies, and the angle and rotation maths stays the same.

In the essence update, `pos` holds `currentEssence / maxEssence`. The nearby comment already calls this the essence ratio, and the name `pos` clashes with the local-y target the tween actually moves to. I'll rename it `essenceRatio` and use that name in the `DOLocalMoveY` call. I'll also drop the `(float)` cast on `maxEssence`. The numerator is already cast to float, so the division is still done in floating point and the result does not change. If `maxEssence` is zero, the division behaves the same as it does now. Both renames stay inside their own methods, so nothing else in the class needs updating. A test could check that the liquid's target y for a given essence ratio is unchanged, for example -0.72 at half full.